The end-to-end test for a mediation meeting only checks that at least two participants confirmed, so it would still pass if a rejection were silently counted as a confirmation. It also never exercises attaching a document to an event. The test should make a non-mediator participant decline the meeting, have the mediator attach a protocol file to it, and then check the exact confirmed count and the attached document after the meeting ends.

Today the meeting scenario has the party confirm participation through ConfirmEventParticipating, then the mediator saves notes and ends the event. The final check on GetCaseEvents asserts that EndDate is set and that ConfirmedParticipants is at least 2. That lower bound is loose. It cannot tell a correct count from one that counts every response, or one that counts a rejection as a confirmation. Nothing about event documents is covered either.

I will have the applicant reject with RejectEventParticipating, using their own Id from UserManagement/GetCurrentUser as cred. Then I can assert ConfirmedParticipants equals exactly 2. I assume that 2 is the mediator plus the confirming party, and that the applicant's rejection must not add to it. That assumption about who counts still needs a check against the service. For the document, the mediator uploads a small text/plain file named protocol.txt as multipart content to AttachedDocument/UploadFile. I read ResultData from the response as the file guid and link it with UploadEventFile before the event ends.

The Forms.Data helper probably only handles form posts, so the upload goes straight through mediator.PostAsync and I parse the JSON myself. The final assertion is that held["Documents"] has exactly one entry whose FileName is "protocol.txt". Using Single() makes duplicate or missing attachments fail the test. No other file needs to change, but the event listing must return Documents with FileName for this to pass.